The tests that edit the watched type-mappings and global-fields files are flaky. When a test writes one of these files while the watcher is still reading an earlier change, the write can fail with an IOException. On Mono a failed open of this kind can also leave the file empty. The watcher may also never notice the final write. Restoring the original content in the finally blocks is not reliable either, so one test can corrupt the config for every test after it. Writes to watched files need to succeed and be seen by the watcher.

Right now the tests call File.WriteAllText directly on mappingsFile and fieldsFile. They do this both to change the files and, in the finally blocks, to restore them. The reload test writes both files back to back and then uses ContentStarFixture.WaitFor to wait for FileTypeMappingMgr and GlobalFieldsManager to pick up the change. The trouble is that the watcher reacts to the first write by opening the file. If it still holds the file when the next write arrives, WriteAllText throws. On Mono that failed open also truncates the file. I also can't count on the watcher firing again after it has read a half-written or empty file.

I'll add one helper to the fixture, WriteWatchedFile, and route every one of these writes through it. It retries WriteAllText on IOException with a 50 ms sleep. The `attempt < 200` filter stops the retries eventually, so a file that stays locked still fails loudly and doesn't hang. After a successful write it calls File.SetLastWriteTimeUtc to touch the file, which gives the watcher a fresh event after the content is complete. Because the retry rewrites the whole text, a file that Mono emptied during a failed attempt gets its content back. Each call site could have its own try/catch, but one shared helper keeps the timing policy in one place.

Every direct write to a watched file in these tests should go through the helper, and that includes the restores in finally blocks. Some other test files may also write to watched files and probably deserve a look. The existing WaitFor assertions already check what matters: the reload produces ".rpx" → RPF_FILE and "Changed Game", and the restore then waits, without asserting, for the original values.